Client code that uses the master data has no easy way to answer several everyday questions. It cannot ask what one unit of a product costs in the guild bank, or how many guild points donating one earns. It cannot fetch a label's text or an image entry from a named template by key. It cannot find the tournament zone behind a tournament service zone id, list a tournament's zones, or list a zone's rounds in play order. Each screen ends up scanning tables itself. We want shared lookups that return sensible empty results when nothing matches.

The partial classes in this file already hold small static helpers on top of the Thrift master-data types. They read from the `Tables.Data` collections and return null when nothing matches. Nothing covers guild bank trades, label or image templates, or the links between tournaments, zones and rounds. Some of those links do not exist in the data yet. `GuildBankTrade` and `LabelTemplate` carry no fields, `TournamentRound` has no `ZoneId`, and `TournamentZone` has no `TournamentId`. So the generated structs need new fields, and their Read and Write cases, before any helper can filter on them. I also need to check that `ImageTemplate` already exposes `TemplateName` and `Key`.

I'll follow the existing style: a `foreach` over `Values`, returning the first match or null. I could build a keyed dictionary per table. But these tables are probably small, the lookups are not hot, and a cache would have to be cleared whenever `Tables.Data` reloads. A linear scan avoids that. For the guild bank I'll put a private row finder behind the buy and donate getters, so the matching rule lives in one place.

There are some edge cases. A product that is not traded yields 0 for both amounts, which callers cannot tell apart from a real price of 0. I'll document that plainly rather than add a second return path. A missing template key yields null, for the row and for the text. If two rows share the same pair, the first one enumerated wins. Enumeration order over dictionary values is probably not guaranteed, so that case should be treated as a data error. The zone and round lists are sorted explicitly: zones by `Id`, rounds by `SnovaRoundIndex`. `List.Sort` is not stable, so rounds with equal indices come back in no fixed order. The zone-by-service-id helper has an odd name because it returns the zone row, not an id. I'll leave the name alone, but its comment should say what it really returns. The list helpers need `System.Collections.Generic`, so I should confirm the file imports it.

Tests should check these points. Both product type and product id must match, so a row with only one of them equal is not returned. Untraded products give 0. A template lookup needs both the name and the key to match, and returns null otherwise. Zones come back filtered by tournament in ascending id order. Rounds come back filtered by zone in ascending `SnovaRoundIndex`, even when the table stores them out of order. A Thrift round trip of the new fields would also catch any field-id mistakes.